The carrier table item's view model exposes only part of what a yarn carrier holds. The stepper data, meaning the track number and baseposition for the backward, forward and tail steppers, cannot be read or edited through it. Neither can the carrier's machine coordinates or its "do not move" hold flag. There is also no way to set the extra carrier masks per carrier type, or to clear the stepper or track data. Editors and the yarn carrier dependencies need all of this, and every change should reach the stored data and notify bindings the same way the existing properties do.

Today the view model wraps a carrier table item. Each editable property reads from Item and writes through ItemRw. If the new value equals the current one, the setter returns early. Otherwise it writes to ItemRw, calls ApplyItemToData to push the row back into the table data, and raises OnAutoPropertyChanged. The underlying carrier item is gaining stepper, slot and hold members: three stepper track numbers with basepositions, MachineCoordinates, DoNotMove, a per-YcType mask dictionary, and two reset methods. The view model has no way to reach any of these, so UI bindings and callers working through the view model cannot use them.

I will repeat the existing property pattern for each new scalar. Handing out ItemRw to callers is the shortcut the code suggests, but it would skip ApplyItemToData and the change notification. Edits would then sit in the writable row without reaching the table, and bindings would go stale. Keeping the equality short-circuit means that assigning the same value does not write to the table and does not fire a notification. For MachineCoordinates the comparison is on Key16 with ==. I still need to check that this compares by value and not by reference. The basepositions are the ITableItemYcEnums.Baseposition enum, and the track numbers are bytes, so their comparisons are simple.

The mask setter and the two reset methods are operations, not single properties. For these I forward to ItemRw and call ApplyItemToData. I do not raise OnAutoPropertyChanged from them, because that call is tied to the calling member's name. ResetStepperData changes six stepper fields at once, so any view bound to those fields will not refresh on its own. The caller or a table-level change event probably has to cover that; the table's new ForceModify looks meant for this kind of bulk update. I should confirm this where the reset is used. ResetTrackData clears the RailInSEN2–4 fields on the item, and this view model does not notify for those either.

Other code moves along with this. The carrier item partial class adds the backing members and copies them in CopyStepperDataTo. The track interface gains MoveLayer and the stepper basepositions. The dependency code switches to IsUsed, GetWriteable and Set. A shared helper pins held carriers to their own key as machine coordinates. The view model members must keep the same names and types as the item members so both sides stay consistent.

Tests should cover the following. Setting each new property stores the value, applies it to the data and raises one change notification. Setting the current value again does nothing. ResetStepperData returns all six stepper fields to zero in the stored data. A mask set through the view model reaches the item and survives a copy of the item.